The offline root menu ("Offline Liquistation CSFxx") in this device model isn't marked as a root menu entry. So whatever uses the decorator attributes to find root menus can't recognise it as one. The online root menu ("Online Liquistation CSFxx") has the same gap. Both root menus should be flagged as menu entry roots, so they are treated as the top-level entry points of the menu tree.

Right now the method that builds the offline root menu's decorators allocates an array of six DataObjectDecoratorAttributeBase slots. It fills index 0 with EDDMenuConstraintAttribute and index 5 with the ConstantLabelAttribute for "offline_root_menu". The comment explains that six slots are used instead of five because of a DependencyAttribute, and that every index from 0 to 5 is assigned exactly once. None of the decorators marks the menu as a root entry. I want to add a ConstantEDDMenuEntryRootAttribute, and the cleanest way is to append it as a new last slot. That means growing the array to seven and assigning index 6. Inserting it earlier would shift the label out of slot 5, and the online counterpart's comment warns that code may read the label by a fixed index. Appending keeps slots 0 to 5 where they are. I have to change the size and add the assignment together, because a slot that is allocated but never assigned stays null in the returned array. The existing comment about six slots becomes stale and should be updated to say seven.

The online root menu builder in the other file has the same six-slot layout, so it needs the same change. A test should check that both root menus return seven non-null decorators, with the root attribute present and the label still at index 5.